Several game systems misbehave in edge cases. A circling animation makes its controls jump instead of starting from where they stand, and a looping chain of animations does not keep its order and delay. A removal callback that removes another animation goes wrong. A river square at the map edge keeps its river after being turned to earth. Joining two rivers builds the wrong branches. Wind over a rain cloud's own square can produce NaN drift. Spreading water over a full map can hang. Translating pad buttons fails before any key has been read. Each case needs fixing, with a regression test.

These faults sit in different subsystems. I plan four regression tests, grouped in this test class next to the existing game tests. All of them go through TestGame.Run except the input check, which needs no running game. Each test should fail on today's code and pass once its fix is in.

For the river join, the fault is clear in RiverRecord. When addAllSquaresBefore walks their river and finds a square that is neither ours nor their previous one, it calls addNextRR on this. So the branch hangs off our joining record rather than off beforeRR, the record it actually follows. The fix attaches it to beforeRR and creates beforeRR.nextRRs first if it is null. To cover this I build a small case by hand: theirs runs a→b and a→c, ours joins at b. The result should be b→a→c, meaning our b has exactly one next record, a, and a has exactly one next record, c. I also want the edge case covered. In level 1 the river leaves the map at (0,10), and after setEarth there and a few frames, the graph square should have no riverTile. That removal path still needs a look for how it handles a square on the map border.

In the game loop's rain-drag code, moveX and moveY are divided by dist. When wind sits on the rain cloud's own square, dist is zero, the division gives NaN, and rainMoveDelta is poisoned from then on. The smallest correct fix skips the nudge when dist is not positive, since there is no direction to push in. I won't clamp or substitute a direction. The test adds Rain and Wind to one square, ticks once, and asserts neither component is NaN.

The water case is a liveness problem. WaterCenter is meant to take in one more ring per update until the map is full. Once no ring is left, the update probably loops without end. I run 120 updates, each with a large toDistribute, on a background task. The test waits up to 30 seconds, so a hang shows up as a failure instead of freezing the whole test run.

For animations, CirclingAnimation should place each child on its circle at its current angle. The test puts one control up and right of the centre and another down and left, then updates with zero elapsed time. Neither control should move. I suspect the angle loses its quadrant and sends one of them to the opposite side, but that still needs a look. The looping ChainedAnimation test adds two long animations with delays 0 and 100 and runs 250 ms of frames. The first should be running and the second not yet, which checks that the chain starts with its first animation rather than jumping ahead. The third check sets a removeEvent that removes a second animation from inside a removal. After one update that second animation must not be running. This pins down that removals requested during removal are honoured and not lost or thrown on.

Finally, Input.transXboxToPC uses the static keyMap, which is probably only built when a key is first read. To reproduce a fresh process, the test sets the private static field to null through reflection. It then asserts that XboxA translates to A, which forces the map to be built on demand. Reflection on a private field is brittle, but it is the only way to reset that state between tests.